The advanced scan setting dialog is opened from the scan settings panel, but there is little it can actually do. It does not list the setting categories the device supports. It has no way to pick a drop-out colour or open option dialogs such as the imprinter settings. It also cannot save its changes back to the panel. Users who open it from the in-app scan page can look at it but change nothing. The dialog should show the categories that fit the device and preset mode. It should let users choose the drop-out colour and set options, and Save should push the edited settings back to the panel and close the dialog.

Right now AdvancedScanSettingViewModel only stores what its constructor receives: the dialog service, the capabilities and current settings, the scan parameters panel view model, the device capability and the starting category. It exposes no categories, no save action and no commands for its sub-dialogs. The panel now opens it through AdvancedSettingCommand, passing itself as the listener and a copy of its CurrentSetting, and the panel gains an ApplyAdvancedSetting method. The dialog has to fill in its side of that exchange.

I'll build the category list in the constructor from IAdvancedScanSettingCategoryService.GetCategoryList, passing the capabilities, the panel's ScanSettingMode.PresetMode and the device capability. I'll materialise it to a list so the view binds to a fixed set. ImprinterSetting is created once and wraps the current settings, so the options dialog edits the same object. SaveCommand turns CurrentSettings back into a scan setting through IScanDisplaySettingGenerateService.GenerateBack, hands the result to ScanParametersPanelViewModel.ApplyAdvancedSetting, then dismisses. I'll use a null-conditional on the panel in case the dialog is opened without one. For the drop-out colour I'll implement IDropOutCustomColorDialogServiceListener myself, so ColorSelected writes straight into CurrentSettings.DropOutCustmColor. OptionCommand takes an AdvancedScanOptionSettingViewModelBase and opens IAdvancedScanOptionSettingDialogService with this dialog as its IAdvancedScanOptionSettingDialogListener. Routing the callbacks through the view model keeps the views thin and avoids extra listener objects.

The colour dialog service is resolved with RDI while the others come from Mvx. I should check that IDropOutCustomColorDialogService is really registered in RDI, or Resolve will fail at runtime. The dialog gets a copy of the panel's setting and the panel keeps its own until Save, so closing without saving must leave the panel's settings unchanged. That depends on nothing else writing to the panel's setting, which I should confirm. The listener interfaces may require more members than ColorSelected, and the option listener's members need to be filled in too.

A test through the scan page should open the panel's advanced setting and check that the categories match what the service returns for the device. It should then change the drop-out colour through ColorSelected, run SaveCommand, and check that the panel's CurrentSetting reflects the change and the dialog was dismissed. A second case should dismiss without saving and confirm that the panel's setting is untouched.